The popup button handlers (resume, exit, home, retry, ad, close) ask the camera to play a click sound by passing a bare 0. That magic index is hard to read and can silently break if the sound list is reordered. Callers should name the click sound explicitly.

Each handler calls Camera.main.SendMessage("PlaySound", 0). The receiver probably treats the integer as an index into its sound list, and slot 0 is the button click. Nothing at the call site says that. If someone reorders the clips, every popup quietly plays the wrong sound. My plan is to refer to a named value on SoundManager in DigitalRuby.SoundManagerNamespace, namely SoundManager.ClickEffect. Each file then needs that namespace imported.

I am keeping the SendMessage mechanism rather than switching to a direct component reference. Changing the dispatch would touch many scenes and goes beyond naming the sound. The catch is that SendMessage is matched at runtime. The PlaySound receiver still needs a look to confirm its parameter type accepts whatever ClickEffect is, whether int or enum, and that the value maps to the same clip as before. A test should check that each button still plays the click clip.